The generated Ebx type files write attribute arguments with redundant casts such as (ushort)48, (byte)8, (UInt32)40u and fully qualified global::System.UInt16. These make the metadata hard to read and compare across classes. The attribute metadata should be written as plain literals, with the same values.

Right now the class attribute on DLCUsage_ReferenceEvent is written as EbxClassMeta((ushort)48, (byte)8, (ushort)32, "TORMETROGameShared"). The field attribute on strID_OSDK2 is EbxFieldMeta((ushort)115, (UInt32)40u, null, false, (ushort)0). The style is not even consistent between files. Some use (uint)40, some (UInt32)40u, some (ushort)(0), and one uses global::System.UInt16. Every literal fits its parameter type, so C# converts the constant implicitly, assuming the attribute constructors take ushort, byte and uint, which I still need to confirm. The casts add nothing. I'm dropping them everywhere and keeping the argument order and every value exactly as it is, including the existing u suffixes.

The doc comment on strID_OSDK2 says it must stay as written because its hash is stored with it, so Hash(-617292475) and FieldIndex(3) stay untouched. The same literal-only form has to go into every sibling event and tag file so they all read alike. To check the result, the project should build, and reflection over the attributes should return the same class and field metadata values as before.